The LevelEditor class has small bits of noise. CurrentToolType wraps an expression in a redundant cast to LevelEditorTools, and the tool-interaction helper stores the tool's result in a temporary only to return it. These should be tidied for readability without changing behaviour.

CurrentToolType casts the result of CurrentTool?.ToolType ?? LevelEditorTools.None to LevelEditorTools. The fallback is already a LevelEditorTools value. If ToolType is declared as LevelEditorTools, which seems probable, the coalesced expression already has that type and the cast does nothing. I should confirm that ToolType is not an int or some other type before dropping the cast. If it isn't LevelEditorTools, the cast is doing real work and must stay. Otherwise I remove it and leave the expression as it is.

The interaction helper calls tool.Interact(gesture, ref lastHit, mouseButton), puts the bool into toolResult, and returns it on the next line. I'll return the call directly. The ref argument still flows back to the caller the same way, and the null-tool early return stays untouched. Neither edit should change behaviour, so no new test is needed. A successful compile plus the existing editor interactions still working is enough to confirm it.